The kill-statistics block that runs when an enemy dies is hard to read and risky to edit. Each Steam stat value is read into a local named only by a number (value2, value3, … value13, with gaps). Nothing in these names says which stat a local holds, so a reviewer cannot easily confirm that each weapon category bumps its own counter. Adding a category later invites mixing two of them up. I want these locals to say what they count, while every stat update and the mining-helmet unlock keep behaving exactly as they do now.

Today the block is one else-if chain that credits a kill to at most one weapon family. Each branch calls Steamworks.SteamUserStats.GetStat with an `out int` local, then calls SetStat with that local plus one. The shotgun, rifle and autorifle branches each hold a nested check. A SUPA_SHOTGUN, SUPA_SNIPER or SUPA_MG kill therefore also bumps kills_supa_shotgun, kills_supa_sniper or kills_supa_mg. The explosive branch works a little differently: it increments its local in place, writes it to kills_explosives, and then compares that local against 1000 before unlocking HatUnlocks.MiningHelmet and setting the EXPLOSIVE achievement. All of these locals are named value2 through value13, and value8 and value9 never appear. A reader has to match each local to the string two tokens away to see what it holds.

There is no functional bug here. The problem is that the names carry no meaning, and in the explosive branch the same local is both the stat and the unlock threshold input. I want each local named after the counter it mirrors: shotgunKills, supaShotgunKills, rifleKills, supaSniperKills, autorifleKills, supaMgKills, sidearmKills, meleeKills, sawKills and explosiveKills. The stat key and the variable then read the same way. Other places in this cleanup get the same treatment, such as a byte read into i2 that is really a player number, and a gigzCount that actually counts top-level lists. So this fits a broader pass of the same kind.

I considered a larger restructure, such as a lookup from damage type to stat key with a shared increment helper. That would remove the repeated GetStat/SetStat pairs. However, it would change control flow. It would also have to preserve the one-category-only rule, the SUPA double-counting and the explosive side effect, and that is more risk than the readability goal calls for. A pure rename keeps every condition, every key string and every branch order identical.

The point I have to be careful about is scope. In C#, an out variable declared in an `if` condition is in scope in the enclosing block, not only inside the branch. So each name must be unique across the whole chain and must not clash with any other local in the enclosing method. The numbered scheme was probably meant to avoid exactly that, and the missing value1, value8 and value9 suggest numbered locals may exist elsewhere in the method. I still need to check the rest of the method for any existing local that uses one of the new names. The compiler will catch a clash, but I would rather pick names that obviously cannot collide.

Nothing outside this block refers to these locals, since they are declared inline. The stat key strings, the comments and the HatUnlocks logic stay as they are. In the explosive branch, the increment, the SetStat call and the `>= 1000` comparison all have to switch to the new name together, or the threshold check would read a stale or different value.

For verification, the build must succeed with no new warnings. Any test or manual check should confirm that behaviour is unchanged. Each damage type should still increment only its family's stat. Each SUPA type should increment both its family stat and its own stat. A melee kill should go through DamageType.MELEE as before. An explosive kill that brings kills_explosives to 1000 or more while the helmet is still locked should still flip the unlock and set the EXPLOSIVE achievement.